The marketplace enum can't describe online auctions, live events or warehouse sales, so listings from those sources have no fitting value. Callers that say "Goodwill" also don't map to the existing Goodwill Finds marketplace. Both should be representable, with readable display names.

The enum in MivoTec.Common.Auction gives each marketplace an explicit integer, ending at Peer2Peer = 13, and each has Display and EnumMember attributes. After those comes a section of aliases, "other names that callers give the same marketplaces", which point at existing members, such as GoodwillFinds = GWF. I'll add three new kinds at 14, 15 and 16, each with the same attribute pair and a human-readable Display name. Appending them keeps every existing numeric value unchanged, which matters if these values are stored or serialized.

"Goodwill" isn't a separate marketplace, so it goes into the alias section as Goodwill = GWF rather than getting a new number. That means Enum.GetName and ToString on GWF values may resolve to any of the aliases. Code that switches on the enum or lists its values probably needs a look for the new members. A test should check that the new numeric values are 14–16, that their display names are right, and that Goodwill parses to GWF.